The item test for giving up a game still carries a leftover debug loop that appends state dumps to a file under /tmp for ten frames, plus an oversized failure message. That dump can break the run on any machine where that directory is missing. The test also taps the give-up button again right after the timer resumes, with no frames in between. Clean it up so it runs anywhere and reliably. Separately, buying an item from its slot on the deck has no test. Pin down that it costs 100 elroro, and that without enough elroro it shows the "not enough" popup and buys nothing.

Right now the give-up test steps the harness ten times inside a loop that calls File.AppendAllText on /tmp/h1/dbg.txt. That is diagnostic scaffolding. It writes to a fixed path that probably does not exist elsewhere, and AppendAllText throws if the directory is missing, so the test can fail for reasons unrelated to the game. The loop also spends ten frames before the first Until, but Until already waits for the "Give up the game?" popup, so the loop can go. The "not resumed" assertion also builds a long message from state, scene and popup fields. A plain message is enough once the underlying issue is understood.

After the tap that resumes play, the test immediately taps at (960, 20) again. Just before this, the timer has only stopped being paused. I add a few steps first, as the test already does after the popup appears, so the second tap lands on a settled screen instead of racing the resume.

For the new deck test I reuse SingleGameTests.ToDeck to reach the stage 1 deck. I navigate to state 58, drag an item, and come back to state 56, so that an item is equipped on the deck. Then I give 150 elroro and tap the equipped item's slot. The test should assert the owned count goes to 4 and elroro drops to 50, which is exactly the 100 price. A second tap with only 50 left must bring up "Not enough mana stones" and leave both the count and the elroro unchanged. That covers the price being charged once and the insufficient-funds path.